Two views go wrong the second time they are opened in a session. The helper picker in the team copy's challenge panel lists the right friends with the first one marked when opened once. After it is closed and opened again, the list and the marking can no longer be trusted. Likewise, after one reward has been claimed and the reward popup closed, a later double claim can open the popup without the newly granted goods in its first slot. Each reopening should look exactly like the first, and tests should cover this.

The helper picker (GuardSelectView) builds its rows during setup. It creates a fresh memberItemList there, but itemList is reused rather than rebuilt. The reward popup in the dungeon-enter module works the same way. Its setup binds the eight fixed slots, children "1" to "8" of its grid, and appends them to ItemList. Nothing empties ItemList first. When setup runs again on a later open, new entries are probably appended after the old ones. Anything that reaches rows or slots by index then touches the first open's entries. Depending on whether the view objects were rebuilt, those are stale or already-destroyed widgets. That fits both symptoms: the wrong row is marked or named in the picker, and the double-claim goods never reach the visible slot "1".

The fix I want is to empty each list at the point where it is repopulated: itemList.Clear() next to the memberItemList creation in GuardSelectView, and ItemList.Clear() just before the reward view binds its slots. I could also clear in the close handlers, or assign new list instances the way memberItemList is handled. Clearing at the binding point covers every way a view can be closed, including ones that skip the close handler. It also keeps the list object itself, in case anything else holds a reference to it, which still needs a look. I leave the display logic alone, since it appears correct once the lists hold only live entries.

An edge case is the first open: Clear on an empty list is harmless. I should check the setup ordering so nothing reads these lists between the Clear and the rebinding. I should also check whether other views in these modules keep item lists across setups in the same way. That is probably worth a look, but it is outside this change.

In the test file, the team copy test currently sends a helper page with only Rival, so a stale or doubled row cannot show. I'll send two friends, Rival (2002) and Lily (2003), with the same remaining fields. Then, in a loop run twice, I click teammates/item1/button and look at GuardSelectView's all/scrollView/grid. The checks are that item001 is named Lily, that item000's neikuang3/hl is active, and that item001's is not. After that I close via all/btn_close. Running the same checks on the second pass is what pins the reopen case. This needs a using for Com.Game.Module.GuardShengZong.

For the reward popup, I extend the test that already claims once and closes DailyGetRewardView. After that, I receive an 88/5 message carrying one item (100001, count 3, plus a trailing byte of 1). Then I click top/rank_up/btn_duobei on FiveRefineRewardView and assert that grid/1 is active and its name contains "Healing Pill". Finally I close it via the mask before the test restores MeVo.instance.diamond. Together these assertions tie each fix to a visible symptom on the second open, rather than to list internals.